In the VM edit page, an existing thin extended disk's type box lists both Thin and Thick. Saving the edit replaces only the disk's format flags with the chosen type, so picking Thick on a thin disk does not convert it. It ends up recorded as "Thin, Thick". For a disk the VM already has, the edit page should offer only that disk's own type. New extended disks should still offer the full choice: thin or thick, plus the raw types on VMware. The goal is that users cannot choose a type change the edit cannot actually carry out.

Today `InitExtendDiskInfo` builds each existing extended disk's type box through `ExtendDiskTypeMenu` with the full list of types. That list is Thin and Thick, plus Raw_Physical and Raw_Virtual when the machine type has the VMware flag. It is the same list that `InitNewExtendDiskTypeListComboBox` uses for a brand-new disk. The VM edit's submit only swaps the format flags on a disk it already has, so Thick chosen on a thin disk gives a combined "Thin, Thick" value rather than a converted disk. The menu offers choices the edit cannot honour.

My plan is to pass a flag down to `ExtendDiskTypeMenu`. When the flag is set, the menu offers only the disk's own format, taken by masking `current` with the four format flags so that independence bits do not get in the way. I will make the flag an optional parameter on `InitExtendDiskInfo`, defaulting to false, so other callers keep the full list; those callers still need a look. The VM edit page passes true. The new-disk menu passes false explicitly. I prefer this to stripping conflicting flags at submit time. Converting a disk's format is not something the edit does, so saying so in the UI is more honest than silently accepting a choice and discarding it.

One edge case is a disk whose masked type is not in the allowed list, such as None, or a raw type on a non-VMware machine. Such a disk should fall back to Thin and Thick so the box is never empty.

The test should create a running VM whose profile includes a thin SCSI extended disk at position 1. It should then load VMEditAction with action=show and check the extenddisklistinfo part of the response: it must contain the Thin action and must not contain Thick. To support that, the existing `ProfiledVM` helper needs to accept extra storage profiles and append them after the system disk.